Transparent materials don't draw as transparent. When a world's material is marked transparent or has a colour with partial alpha, the rendered primitive stays opaque, because the XNA material ignores both. Coloured primitives should carry their transparency into rendering so they blend correctly.

Right now the XnaMaterial constructor that takes a Worlds material copies either a colour or a texture, but it never copies the material's IsTransparent flag. SetToColor puts color.ToVector3() into basicEffect.DiffuseColor. That drops the alpha, and nothing writes basicEffect.Alpha, so the effect always keeps its default opacity. MaterialedXnaPrimitive also builds a bare XnaMaterial from the graphics device and copies only the converted colour, so even the constructor that reads the source material isn't used on that path. I'll route that path through the material-aware constructor and drop the redundant reassignment in AddPrimitive.

In the constructor I'll copy IsTransparent before the material-type branch, so it is set whichever kind of material this is. In SetToColor I'll set basicEffect.Alpha to color.A / 255f so the alpha survives. The test should check two things. First, a red colour with full alpha still gives a DiffuseColor of (1,0,0). Second, drawing a material flagged transparent leaves device.BlendState as BlendState.AlphaBlend. That second check depends on the draw code honouring IsTransparent, which I'll still need to confirm.